Several test suites each spin up their own throwaway web server on a free loopback port: the XC8 notification tests, the core update-server tests, the kit-database update test and the pack-server index test. Each has its own copy of the port probing, listener setup and serving loop. The copies differ in small ways, such as whether they serve once or forever, whether they stop cleanly, or whether they send an ETag or record the requested path. I want one shared test server that all of these tests use, so the duplication goes away and fixes happen in one place.

In the XC8 notification tests there is a static HttpListener built by a private Serve method. Serve probes a free loopback port with a TcpListener, stops the probe, and registers a prefix on 127.0.0.1. It then starts a background thread that loops forever on GetContext and writes the static `feed` string as UTF-8. Tests set `feed` before building a Provider, and the provider's SoftwareUpdatesUrl comes from `server.Prefixes.Single()` plus "feed.xml". The loop has no exit. If the listener is ever closed, GetContext would probably throw on that background thread, and nothing catches it.

The same probe-then-listen code also appears in the CoreServices UpdateServer, the kit-database test and the pack index test. Each copy varies slightly. UpdateServer already has the sturdier form: it loops while IsListening, catches the GetContext failure and returns, records RequestedPath, sets ContentType to text/xml, and closes the listener in Dispose. The kit test adds an ETag header. The pack test records the path. So the natural move is a shared Tests.LocalServer built from UpdateServer's loop, with a settable Body and ETag, a RequestedPath, a readonly Address, and an optional path prefix defaulting to "/". UpdateServer can then derive from it, passing "/update-info/" and still setting STUDIO_UPDATE_INFO_URL from Address. A fixture-style base class or a mocked HTTP layer would also be options, but the providers read real URLs from settings, so a real listener is still needed.

For this file, the static field becomes a LocalServer, `feed` assignments become `server.Body = ...`, and the URL is built from `server.Address`. Address already ends with "/", so appending "feed.xml" gives the same shape as before. The System.Net, Sockets, Text usings go away. Threading stays because other code in this file likely still uses it; WaitFor probably sleeps, which I need to check. Body is volatile in LocalServer, and that matters here because the serving thread reads a field that the test thread writes. The old static `feed` had no such guarantee. The server stays static and is never disposed in this class. That is acceptable because its thread is a background thread.

There are edge cases. The probe-then-bind race still exists, since a port freed by the probe could be taken before HttpListener binds. That is unchanged from before. Also, if a request arrives before Body is set, Encoding.GetBytes would fail on null. The tests always set Body before creating a Provider, so that should not happen here. ContentType is now text/xml where the XC8 copy set none, and the RSS retriever should not mind.

The existing three facts should keep passing unchanged. They cover a newer release posting a notification, no notification when 2.40 is installed, and a feed missing the compiler item producing a status message. The pack test should still assert "/index.pidx" through RequestedPath after Dispose. The kit test should still see the "v2" ETag.